The member activity report lists each activity's name, time, progress and score, but it does not show what the member actually answered. For an activity it should also show the results underneath: the assignment's results when the activity was an active assignment, or otherwise the member's results in the question set of that test. Reviewers can then see answers, not just a percentage.

Right now `MemberTimedActivityReportV` builds a header and a grid from the `TimedActivityReport` and stops there. `AssignmentActiveV` and `QuestionSetActiveV` each already have a `Subscriptions` SimpleCD and an `IDisposable.Dispose`, but neither can be built from just an id. I'll give each a constructor that takes what the report carries. For an assignment that is `taId`, and for a question set that is `userId` plus `testGuid`. Each constructor also takes the `ServerComm` and the optional file saver. It creates the matching view model, which starts its own fetch in its constructor, and binds the screen loader into a `ContentView` child. `TestAssignmentLoader` binds to `vm.TestAssignmentAndTest`. `TestQuestionSetLoader` binds to `vm.Test`. The content fills in once the data arrives and stays empty until then. I'm reusing the existing loaders rather than writing new rendering, so these results look the same as they do elsewhere.

The report view picks between the two views with `report.IsAssignmentActive`. It adds the chosen view to its own `Subscriptions`, so disposing the report also disposes the child's binding. That disposal chain is the important edge case. If I forget it, the bindings outlive the page. A test should check two things. First, each report kind produces the right child view. Second, disposing the report view disposes the child's subscriptions.